The hub's id (0) and the "not yet assigned" id (-2) are written as bare numbers in the hub and again in the spoke-side Hub client. The two sides only agree because the numbers happen to match. I want both sides to draw these values from one shared definition, so they cannot drift apart.

Right now the hub class declares ID = 0 and ID_NOT_ASSIGNED = -2 as private literals. Its comment says the -2 "must match" the -2 the client sets in Hub.Connect. On the spoke side, Connect assigns Id = -2, and the AssignId handler checks Id == -2. Nothing ties these together except that comment, so changing one side silently breaks the handshake: a spoke waiting for its id would never recognise the AssignId reply. The shared base class already holds HUB_ID and CONTROL_MSG_ID, so I point both private constants at those. I keep the private names in the hub so its other uses stay as they are, and I update the comment to name the shared constant.

On the spoke, I replace both -2 literals with CONTROL_MSG_ID. I also drop the redundant inner using of the Core namespace, since the file already imports it at the top. A test should check that a spoke connecting to a hub still gets id 1 or higher through AssignId, and that the hub's own id stays 0.